The tests get the name of the song that was (or should be) deleted in two places, from the log and from the "Possible Match Found" dialog, and each does it its own way. The dialog version only works if the text contains a "\r\n" line break, so other line endings or a single-line description break the test for reasons unrelated to the cleaner. Both places should read the name the same way, whatever the line endings, so the tests fail only on real behaviour.

Right now `LoggedAsDeleted` takes the line after the first "Deleted" entry in output_music.txt, strips the "Name:" prefix and trims. The dialog handler in the theory test does something different: it reads the RichTextBox text and cuts from after "Name:" up to `IndexOf("\r\n")`. If that control gives back text with plain "\n" breaks, which a RichTextBox probably does, or has no break at all, IndexOf returns -1 and the length goes negative, so Substring throws inside the timer callback instead of producing a useful assertion. I want one static helper, `NameIn`, that splits the description on either '\r' or '\n', takes the first piece, drops the "Name:" prefix and trims. A log line has no break, so splitting returns the whole line and both callers can share it. It still assumes the first line begins with "Name:". That is the format both places rely on, so I don't check it separately.

While I'm in this file, the no-deletion test calls `Log()` three times in a row. That probably rereads the file each time, so I read it once into a local and assert against that. A test should still check that the name taken from the dialog matches the name logged as deleted, and that the Substring no longer throws when the dialog text uses "\n" breaks only.